Today a goal built by the goal logic keeps no link to its proto or to the logic that owns it. The player also cannot set a goal aside or take it up again. The goal panel and other callers need both, so goals can be shown, and ignored or resumed, by the player.

Right now, when GoalLogic builds a GoalData from a proto, it copies over parameters, children and parent, and then drops the proto. When it wires up the determinator, it gives the determinator a reference to itself, but the goal data never learns which logic holds it. Code that only has a GoalData, like the goal panel entries, cannot get back to the proto or the owning logic. I'll create a fresh TrunkData holding the proto while the goal data is built, and point goalLogicSystem at this logic while the determinator is wired up. That way every goal that passes through both steps carries both references.

For the player's choice I'll add two small methods that write isManualIgnore: SetManualIgnore with the flag passed straight through, and SetActive as its inverse. I'm keeping them as thin setters rather than pushing the flag into curStage, so the stage the determinator works out is left alone. Whether isIgnored should also honour isManualIgnore still needs a look. A test should check that built goals hold the proto and the logic, and that SetActive(false) and SetManualIgnore(true) end in the same state.